The robot code (MTS) refers to order states and price types by names our shared enums don't have. Examples are American spellings like Canceled and PartiallyFilled, states such as Expired or Refused, and plain price names like Last, Bid and Ask. Those callers can't compile against the common data structures. The enums should accept these names so the robots work without translation layers.

The order-state enum currently ends at Suspended = 34. It spells states our own way, Cancelled and PartFilled. The price-type enum offers names like Limit_Bid or Limit_Offer_LPP, mapped onto BID, GBID, ASK and GASK. The robots use different vocabulary. Some of their names mean the same thing as existing members. Others are statuses we never modelled: user cancel, replace cancel, expiry, give-away, conditional confirm, stop acceptance and activation, refusal, partial accept.

Where the meaning is identical I alias rather than add values. Canceled takes Cancelled's value and PartiallyFilled takes PartFilled's, so comparisons and switches keep working. Genuinely new states get fresh numbers, 35 through 43, continuing after Suspended. Last, LastPrice, Bid and Ask alias LAST, BID and ASK for the same reason. One caveat applies: aliased values make Enum.ToString and parsing ambiguous, so any serialization that round-trips names still needs a look. Tests should pin that the aliases equal their originals, that the new states keep their numeric values, and that no existing value shifts.